The recording code hard-codes the 48 kHz sound sample rate in many places: the FFmpeg recorder's pacing and log line, the built-in screen recorder's PCM/AAC setup and block timing, and the FFmpeg command's input rate. If one copy changes and the others don't, sound drifts out of sync or plays at the wrong speed. The rate should be defined once so that all of these agree.

In FfmpegRecorder, the sound-feeding loop wakes every 40 ms. It computes how many frames are due from _clock.Elapsed times 48000 and caps the catch-up at 48_000 frames, which is one second. The final log line also divides _soundFrames by 48000.0 to report seconds of sound. Each of these literals has to match the rate given to FFmpeg with "-ar" and the rate SoundSource actually produces, and nothing ties them together. I am replacing them with SoundSource.Rate, the same value the screen recorder and FfmpegCommand will use. I am not adding a separate field here, because that would just be one more copy.

The cap stays at one second's worth of frames. It now tracks the rate instead of a fixed count. I need the (double) cast in the log line so the division is not integer division. I am leaving the 40 ms sleep alone.

A test should check that FfmpegCommand's "-ar" value equals SoundSource.Rate. Ideally it should also check that a run lasting a known elapsed time writes about elapsed × Rate frames to the pipe.